The app asks for a review as soon as a version has been launched enough times, even if the user has not had a single good day with it. The request should also wait until the user has reached enough successful days, such as a day over 130 % of their step goal. That way it comes after a real success. A repeat request should likewise need a new such day.

Right now ShouldShowNotification reads the launch count and the rated and declined flags from Pref. It returns true when nrLaunches is at least showAfterLaunches and shouldShowRequest is set, unless the user already rated or declined. Success never enters the decision. I'll read a per-version event count from "ReviewRequest.VersionEvents" next to the launch count, and require it to be at least showAfterEvents in the same condition. Keeping one combined gate is simpler than a second request path keyed on events.

An event should count at most once per day. For that, the date of the last counted event has to survive restarts. So the constructor loads lastEventDate from "LastEventDate", falling back to the field's current value. I still need to check that the code that counts an event writes the count and the date back under those keys. The tests need a helper that moves "LastEventDate" back one day between launches. It should pin down three things: nine launches on one good day and a launch a day later are enough, "Remind me later" shows again after a new good day, and "Don't ask again" stays suppressed.